Several helpers in this file misbehave. Streaming encryption or decryption corrupts output once a transform returns fewer bytes than it was given, and it can also fail when a read only tops up the held-back final block. Prime search over an odd modulus returns values outside the requested residue class. The candidate loop in the prime search declares its variable with the wrong type. Key size validation throws when a legal size range has a step of zero. All of these should give correct results without exceptions, because signing depends on them.

In the stream transform loop, each round reads into inbuf starting at cachePos. It holds back the trailing outoff bytes in inblock and passes the rest to TransformBlock, which writes its output into inbuf at offset 0. The code then treats readcount - outbytes as input left unconsumed, copies that tail to the front and sets cachePos to it. That mixes up output length with input consumed. TransformBlock consumes everything it is given, and when it emits fewer bytes, as a decryptor holding back padding does, the "leftover" is stale data that gets fed in again. The fix is to reset cachePos to 0 every round. I am not redesigning the carry-over, because the held-back block in inblock already does that job. There is also the case where readcount becomes 0 after subtracting outoff. I skip TransformBlock then and treat outbytes as 0, since a zero-length call may be rejected by some transforms.

In FindPrimeInRange, an odd modulus is lifted to 2·modulus with an odd residue. The current expression multiplies (1 - residue) by modulus, takes that mod 2 and adds residue. That adds 0 or 1 to residue, which breaks congruence mod modulus. The right form reduces (1 - residue) mod 2 first and then multiplies by modulus. An even residue gains one modulus and becomes odd, and an odd residue stays as it is. This relies on Mod giving a non-negative result for negative input such as 1 - residue. I should confirm that in BigNumber. Nearby, the combined declaration makes candidate a PrimeCandidateGenerator when NextCandidate returns a BigNumber, so I split it into two declarations.

Key size validation computes (keySize - min) % skip. A KeySizes entry with a skip of zero, which is how a single fixed size is usually described, divides by zero. I treat a zero skip as allowing exactly the minimum size. I keep the range checks as they are.

Tests should cover several things. Round-trip encryption and decryption with padding across many input lengths, including lengths at and just around block boundaries and empty input. Inputs whose reads leave nothing beyond the held-back block. FindPrimeInRange with an odd modulus and both even and odd residues, checking that the result is congruent to residue mod modulus and is odd. A fixed-size KeySizes entry accepting only its single size.